Several test classes each build transfer vouchers with their own near-copy of a helper, and the copies disagree on which voucher type a nature maps to. ThirdPartyJobTests borrows GovernmentJobTests' copy. Every class should share one voucher builder so the fixtures cannot drift apart.

Today the J31 premium test gets its debit voucher from GovernmentJobTests.Voucher. That copy picks DebitVoucher for TransferDebit and CreditVoucher otherwise. The private copies in BranchSetup, ClosureJobTests and LoanJobTests test the opposite way: CreditVoucher for Credit, DebitVoucher otherwise. For the two natures these tests actually pass in, both rules give the same answer, but any other nature would get a different voucher type depending on which file built it. I plan to make the BranchSetup module's Voucher public, with the GovernmentJobTests mapping. It also takes an optional day, because a VB optional default must be a constant; that default probably has to equal WorkingDate, and I still need to check that. I then delete the other copies and point every caller at it.

In this file only the premium call changes, to the unqualified Voucher. The test still overrides TrnDate to WorkingDate.AddDays(1), so the default day does not matter here. It should still pin down that IsValid fails with exactly the Trn0017 message followed by "|". The DepositJobTests callers move over in the same way, while the ClosureJobTests and LoanJobTests callers now also pass the branch and the particulars.